The continent/map members have opaque names such as oke, cdf, cce, cch, cck and cdg, so code that reads landmarks, edges or continent codes is hard to follow and review. Give them descriptive names across the codebase without changing behaviour, so call sites explain themselves.

In this terrain-building loop, each cell is skipped when the block's parent reports a landmark via oke. Type 2 objects are dropped where cdf(cellX, cellY, 10) holds. The new MapCell gets the parent's cce as its continent argument. These names say nothing, and the comment repeats cdf, so a reader cannot tell what is filtered. I am renaming the members on the continent type: oke becomes HasLandmark, cdf becomes IsNearEdge, cce becomes Code. Elsewhere cch becomes Number, cck/ccl become GridX/GridY, cdg becomes IsSame, ccg/ccf become Address/OtherAddresses, and ccu becomes PingAddress.

This is a pure rename. Argument order, the threshold of 10, and the typeId != 2 condition stay exactly as they are. The comment should use the new name. Every caller has to move with it: the battle-result dialog, building, maintenance notice, account list, region map, login manager, and probably more, so I'll rely on the compiler to catch stragglers. No new behaviour needs a test. The existing map-generation results should stay identical, and a quick check that cell IDs still carry the continent code would confirm it.